The EET tab of the order editor has no coverage for two paths that matter to shops. The first is sending a cancel for a sale the shop has already reported. The order should then hold both the sale and its cancel, and a second cancel should be refused. The second is sending a change report without entering the new amount, which should be refused with a clear error and leave nothing in the shop's database. The test order's data also needs to look like a real shop order, including its payment method, so these flows run end to end.

The EET tests build an order in both databases through a fixture that takes a count of reports the shop has already given, opens the Designer with EET on, and shows the order's EET tab. As far as I can tell, nothing in the fixture acts on that count yet. The shop side only gets the provider activated and the order added with an ISSUED payment, so every test starts from an order with no reported sale. That is enough for a first send, but a cancel of an existing sale, which is the case shops actually hit, cannot be set up.

I will seed the shop's EetTransferRecord table directly, one row per reported sale, dated a day back. Each row is for the full 1210 with transfer type 1 and document ID "2024001/1", taken from the EetProvider row. Type 1 is presumably INCOMEFORORDER and state 100 presumably a successful send. Producing the sale by clicking send first would make the cancel test depend on the very send path it is not about, and a failing send would show up as a failing cancel. Writing rows also keeps the seeded sale independent of the fake provider's answers.

The cancel test seeds one sale and clicks tsSendCancel, confirming three dialogs. The third should be the "Storno hlášení odesláno" dialog. After waiting for the records to sync, the order should hold exactly two, INCOMEFORORDER then ORDERCANCEL. The last one should have an OriginalAmount of -1210 and state SUCCESS, and the Designer's database should count two rows for the order. Clicking cancel again is the edge case. The first dialog warns that the sum of all reports is zero. I answer Yes to go on anyway, and the third dialog must be the "Nelze odeslat storno hlášení o tržbě." error carrying "No reported sale of the order to cancel." That pins down that the shop refuses the cancel and the client does not.

The change test starts with no reported sales. Building a VAT split would need the order's items and delivery, which the fixture does not create. So I insert an IAMTAXPAYER=False value under PRICESETTINGS/BASIC and assert that PriceModule.IAmTaxPayer reads false before going on. Then I click tsSendChange and press btnOK in FormEditTransfer straight away. The test expects the "Nelze odeslat hlášení o tržbě." error with "The amount is not entered.", and zero EetTransferRecord rows in the shop, so a refused send leaves no half-written record.

The order helper also changes. Its OrderPaymentMethod row gets its own ISObject, of type 25 with external ID uid plus "-PAY". Probably the order's transfer into the Designer expects every payment method to carry one. Otherwise the sync these tests wait on may not pick the payment up. The cleanup must then remove those ISObjects too. Their IDs have to be collected through OrderPaymentMethod, so that delete goes before the payment rows are deleted.

What the tests should fix in place is the record order and types after a cancel, the negated original amount, the matching count in the Designer, and the refusal texts for both a repeated cancel and a missing amount. They should also fix that a refused send writes nothing to the shop.